The generated message classes in the BelriTra namespace still import the CMessaging namespace and build their field definitions with unsigned field-id literals such as 10794118u and 5843517u. Field ids are meant to be plain signed integers now, and the CMessaging dependency is being dropped, so these classes no longer line up with how XmlManagedMsg.Fdef is used across the project. They should describe the same fields, with the same ids, names, types, flags and ordering, using signed ids and without the CMessaging import.

Today this message class's usings include `using CMessaging;`. Both its field lookup and getAllFields build XmlManagedMsg.Fdef entries for subclientId (IntegerType, 10794118) and blockLevelReplicationTaskXML (StringType, 5843517), passing each id as a uint literal. The lookup already tests fieldId against plain int literals, so the only unsigned values are the ones handed to Fdef. If the Fdef id parameter is now a signed int, as it probably is, a uint argument has no implicit conversion to it and the file stops compiling.

I'll drop the `u` suffix rather than cast each id or keep a uint overload on Fdef. Both ids are well within int range, so nothing is lost, and one id type is cleaner than two. The `using CMessaging;` can go too, as long as nothing else in the file still refers to that namespace. I still need to check that before deleting it. The sibling generated classes that hold subclientId, blockLevelReplicationTaskXML, vmName, status, statusDescription and indexServers need the same edit. The comments say the ids must match the Get response, and they will, since only the literal's type changes.

A test should call the lookup with 10794118 and 5843517 and check each returned Fdef's name, primitive type, id and the two false flags. It should also confirm that getAllFields still lists subclientId before blockLevelReplicationTaskXML, and that the ids equal those of the matching Get response message.